Sorting a collection by a property list breaks once the list gets long. Sorting by four properties, three of them text after the first, or with a nullable property first, does not give the right order. Sorting should work for any number of properties, whatever their types.

The sort goes through DynamicComparer, which builds its comparison as IL in a DynamicMethod through DynamicEmit. When a caller passes shortForm, Branch, BranchIfNotNull and BranchIfNonZero emit the one-byte forms Br_S and Brtrue_S. A one-byte branch can only jump 127 bytes. The code emitted for three properties can be longer than that, so a branch over it cannot reach its target, and longer property lists fail. I could try to work out in advance when a short branch is still in range. That depends on how big each property's code turns out to be, which is fragile. It is simpler to always emit Br and Brtrue and ignore shortForm. That costs a few bytes in a comparer that is built once. The shortForm parameter stays, so callers do not need to change, but whether any caller still relies on it needs a look.

In the tests, Person needs another text property, so I add Mail, built from Name and City. The first new assertion sorts by "year,city,mail,-name" and expects "dacb". The second puts the nullable Score first, "score,city,mail,-name", and expects "acbd". That covers the null-check branch as well as the plain branches. The existing assertions for "-year, name" and for an empty list stay as they are.